The JScript host glue for the EDV server still carries an old product prefix. The static methods that back the script helpers edvechocode, edvechocodelinked, edvcodelinked, edvnew, edvcode and edvDebugPause are named LandefenEchoCode, LandefenCode, LandefenDebugPause and so on. The same names appear as strings in the function declarations that bind each script function to its host method. These names are inconsistent with the EDV namespace and with the script-side names, which makes the code confusing to navigate and search. The backing methods should carry Edv-based names everywhere. Script-visible behaviour must stay exactly the same.

Each script helper is built with FunctionDeclaration.JScriptFunctionDeclaration, which takes the type handle of the enclosing type, the script-visible name (for example "edvechocode") and the name of a .NET method on that type as a string, such as "LandefenEchoCode". Further down the class are the matching public static methods marked with JSFunction attributes: LandefenEchoCode, LandefenEchoCodeLinked, LandefenCodeLinked, LandefenNew, LandefenCode and LandefenDebugPause. The runtime ties the two together by name. That makes the string and the method name one contract, not two independent labels.

The need is naming, not behaviour. The rest of the file already uses edv* for script names, EDV for namespaces and EDVJSData for types, so the Landefen prefix stands out. I rename each backing method to EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvNew, EdvCode and EdvDebugPause. Every string passed to JScriptFunctionDeclaration changes in the same step. The script-visible names stay edvechocode, edvcode and the rest. The JScript source strings embedded in the declarations also stay as they are, so scripts calling these helpers see no difference.

Because the link is a string, the compiler will not catch a mismatch in this file. If I rename a method and miss its string, the failure only shows at runtime when the declaration cannot resolve the method. I could switch this file to nameof(...) to gain compile-time checking, as one related file already does. I keep plain string literals here to match this file's current style and keep the change to a pure rename. I check each pair by hand instead: the echo-code, echo-code-linked, code-linked, new, code and debug-pause declarations must each name the method whose signature they describe.

Signatures, attributes and bodies stay untouched. That includes the HasThisObject, IsNested and HasEngine flags, the extra HasStackFrame flag on the debug-pause method, and the JSLocalField tables with their slot indices. Only the identifiers change, so the stack-frame lookups through localVars keep working as before.

Other places must follow. There are several similar generated-script classes, each with its own copy of these declarations. In one of them, private slot constants such as LandefenEchoCodeSlot and LandefenDebugPauseSlot are renamed to EdvEchoCodeSlot and similar while keeping their values. Another uses nameof(LandefenEchoCode), so the method rename there must happen together with the nameof reference or the build breaks. I should search the whole solution for "Landefen", in string literals as well as identifiers. Anything that still looks the methods up by the old name through reflection or templates would break quietly, and any template that generates these classes probably needs the same update.

A test should build the script host and call each script helper — edvechocode, edvechocodelinked, edvcodelinked, edvnew, edvcode and edvDebugPause — from JScript. That confirms every declaration resolves its backing method. For the echo helpers, the test should also confirm their output still lands in the _echocode buffer. A simple check that no "Landefen" text remains in the sources would guard against a missed string.